The selling code is hard to read in a few spots because local variables carry cryptic names. The totals loop unpacks each slice's money into names like lt, lax, ld and lamt. The tax-exclusive branch of LineMoney calls its tax lax. The return builder's loop variable for the quantity coming back is back0. None of these say what they hold. Nearby money code in the same codebase has the same problem. I want these locals given plain, descriptive names, with behaviour, rounding and messages left exactly as they are, so the money paths are easier to review.

Right now the totals code in Selling runs over each line's slices. For each slice it calls LineMoney and splits the returned tuple into lt, lax, ld and lamt, then adds them to taxable, tax, discount and total. The names only line up with the tuple's order by their first letters, and "lax" for tax looks like a typo. LineMoney's tax-exclusive branch also holds the tax in a variable called lax before returning the rounded taxable, tax, discount and the sum. In the return path, the loop over the (line, back) pairs names the quantity back0. That name is then used in the "can still come back" check, in the ratio and in the new line's Qty. None of this is a bug. It is only names that make the code hard to check.

I plan to rename these and change nothing else. The tuple parts become lineTaxable, lineTax, lineDiscount and lineTotal. That keeps them apart from the running totals and matches what I'm doing on the buying side. There, Money_() becomes Amounts() and its unpacked parts become lineGross, lineDiscount, lineTax and lineTotal. Inside LineMoney the local can simply be tax. That only works if nothing in that scope already uses the name, and the method's parameters appear to be afterDiscount, taxRate, discount and settings, so there's no clash. The return loop's variable becomes qty. The enclosing method already has a parameter called back and the tuple field is also back, so reusing "back" would read badly. qty matches how the value is used: it is compared to left and becomes the returned line's Qty.

I considered more, such as pulling the slice sum into a helper or changing what LineMoney returns. I'm leaving those alone. The point is readability with zero change in behaviour. The rounding comments say each line is rounded in LineMoney and the sums are rounded again, and that order has to stay exactly as it is. The guard also keeps its 1e-9 tolerance and both error message texts word for word.

Nothing should behave differently, so the existing tests are the real check. They should cover a few things. One is a bill's taxable, tax, discount and total, for both values of PriceIncludesGst. Another is a partial return that prorates taxable, tax, amount and cost; the comment's example is 3 of 10 giving 30%. The last is the error when a return asks for more than is left. A pass with the compiler confirms that no old name is still referenced. That includes PurchaseEntryVm's calls to the renamed Amounts().